Several test classes in the game's test project each carry their own private copy of the same helpers. One helper captures what the game prints to the console while some commands run. Another builds a data folder whose gameconfig.json is the shipped one with a few settings overridden. A third finds a free loopback port. The copies have drifted in name and shape (Log, Printed, Logged), and each new test of a server-backed feature has to paste them again. I want every test to use one shared version of each, so the tests stay short and behave the same way.

Right now the leaderboard tests write their own Player(url). It calls Play.NewData, reads Resources/gameconfig.json from AppContext.BaseDirectory, sets LoginLeaderBoardUrl, UpdateUserDataUrl and GetEachSongRankingUrl, creates the Resources folder and writes the file back. The cross-promotion tests repeat the same sequence for crossSettingLink. The unreachable-server test also has its own FreePort, which copies the port-grabbing code already inside the TestServer constructor. It swaps Console.Out by hand around Play.Do, the same way the cross-promotion Log, the ads Printed and the settings Logged helpers do.

I'll put these in the shared places. Play.NewData takes optional key/value settings, and when there are any it writes the patched config. Play.Log takes an Action, so callers decide what runs, whether that is Play.Do, Play.Start or several steps. A params-of-commands form like Logged wouldn't cover the Play.Start case. TestServer exposes a public static FreePort that its own constructor uses as well. Each caller then shrinks to a single call, and the usings for IO, Net, Sockets and JsonNode drop out of this file. In the unreachable-server test, screen has to start as null because it is assigned inside the lambda.

There are edge cases to get right. NewData now always creates the Resources folder, but it writes a config only when settings are given, so a folder made with no arguments still falls back to the shipped config. Play.Log has to restore Console.Out in a finally block even when the action throws. Otherwise a failing assertion would leave later tests writing into a dead StringWriter. The existing assertions are the check that nothing changed: "Warning: Request Finished with Error!" in the log, the "titleTMP: First Steps\nlbLoading: Loading..." screen, and the OpenURL counts in the cross-promotion tests. Any other copies in files I haven't gone through still need a look.